Our component tests cover too little. The mouse-look check only uses the default both-axes mode, so nothing confirms that a look component restricted to horizontal turning yaws with the mouse and ignores vertical movement. The character controller test only checks that the character falls under its own gravity. Nothing shows that it walks when grounded or jumps only while standing on something. These behaviours matter to players. I want tests that pin them down so a regression in either component is caught.

The mouse-look test adds a MouseLook and a MouseLook2 object, sets sensitivity to 5 with Mouse X at 2 and Mouse Y at 5, and after three frames expects both at Euler(-60, 30, 0). I'll add a third MouseLook whose axes are set to RotationAxes.MouseX. Over the same three frames it should reach Euler(0, 30, 0): the same yaw as the others and no pitch. Putting it in the same scene and loop reuses the existing input setup and tests the mode against known numbers.

The character test runs one second and checks that the rigidbody's built-in gravity is off and that y has dropped to between -6 and -4. I'll extend it and rename it to cover walking and jumping. The scene has no floor, so I'll fake contact by sending OnCollisionStay to the character. That is probably how the script decides it is grounded. I first zero the velocity and hold Vertical at 1, then send the contact and run two frames. Then forward velocity z should be 10, to three decimals. The second frame is there because the grounded state and the velocity may not settle in a single step.

The key edge case is that grounding must not persist. Next I press Jump without a fresh contact, and y must stay negative, meaning no jump and gravity still acting. Only after another OnCollisionStay should y land between 5 and 6.4. The range allows for gravity already acting during that step. If these fail, the controller script probably needs fixing, which I still need to check.